The questionnaire tests do not open call 5003's forms the way a user would. They sign in, build a FormListViewModel through the IoC container, and call EnterForm directly, on the stated grounds that the form list had no screen yet. Now that the call screens and form list are reachable, these tests should start the call and pick the form from its form list on the screen. That way they cover the real path a user takes, including returning to the form list on phone and tablet.

Today the Form helper builds an AppSession for "anna", signs in, and then calls Enter. Enter posts a closure to the host that resolves FormListViewModel through Mvx.IoCProvider, prepares it with 5003, and calls EnterForm(formId). The grid test also calls Enter a second time to reopen form 2. None of this goes through any screen. It exists only because the form list had no screen to drive. The other suites that open things on call 5003 are moving to the same on-screen route. AuditTests starts the call with CallInstanceTests.Call(2, tablet: true) and RelatedRecordsTests with CallInstanceTests.Call(2, tablet), so I reuse that here instead of keeping a separate sign-in and navigation path.

Form becomes a call to CallInstanceTests.Call(2, tablet) followed by "item form_list" with the zero-based index formId - 1. This relies on forms 1 and 2 sitting in that order in the list, which I should confirm. The MvvmCross and CallInstance usings can then go, and Enter goes with them.

Reopening the grid is the awkward case. On a tablet the form list probably sits beside the form, so a single "back" should be enough. On a phone I expect to need "back" twice and then "item form_list 1". That sequence is my inference about the navigation stack and needs checking against the phone layout. The grid test should still show that the numeric answer of 4 is kept for question 21, item 201. After reopening the form it should also show that the by-item view displays "Orchard Cider 4x440ml", on both tablet and phone.